The monthly per-user news count report no longer builds because its query still treats the news item's creation time and user ID as nullable. The report should compile against the current news model and keep producing the same counts, including zero rows.

For each user, the report filters `objdb.Auto_Newss` to posted items created in the given year and month, owned by that user, and not in class 14. It reaches the date parts through `Create_Time.Value` and compares `User_ID.Value`. That only works while those properties are `Nullable<DateTime>` and `Nullable<int>`. The news entity now probably declares them as plain `DateTime` and `int`, matching the non-nullable style of the new `Auto_2car_Buy` model. On those types `.Value` does not exist, so the query breaks.

I will drop the `.Value` accessors and compare the fields directly. I will leave the year, month, `If_Post` and class-14 conditions as they are. The query runs through Entity Framework, so the generated SQL should match what it produced before. The project probably needs a search for other `.Value` uses on these two fields. A test should check that a user's count covers only posted, non-class-14 items from the requested month and year, and that a user with no matching items still gets a row showing 0.